The team (deploy) view's scrolling row of owned monsters should come to rest centred on the nearest item when it is left between two items. Nothing checks this today, so a regression could leave the row stuck half-way between monsters without anyone noticing.

The UI tests already drive the deploy view by clicking through HomeSceneMainMenuView/embattle and checking effects such as MonsterUpLine0 clearing profile.BattleMonster. None of them cover how the row under DeployView/TheArmyYouHave/Scroll/Mask/RollGrid behaves when it stops moving. I want a test that opens the view, lets it settle for a short run, and then moves the grid's anchoredPosition to an in-between spot. I read itemSpacing from the RollHelper on the grid rather than hardcoding a pixel value, so the test keeps working if the layout changes.

I pick -1.3 times the spacing because it is clearly nearer the second item than the first or third. That way there is no tie, and the expected rest point is exactly -spacing. Running for 8 seconds gives the easing plenty of time. I compare with zero decimal places so small float leftovers from the easing do not fail the test. RollHelper probably snaps whenever the row is not being dragged, even without a drag event, but that still needs a check. So does whether the test profile owns enough monsters for a second item to exist.